Application and user settings loaded from the database are matched only by their bare setting name. When two setting groups each contain a setting with the same name, the synchronization step either fails or treats one group's setting as the other's, which can wrongly delete or add entries. Settings with the same name in different groups must be kept apart during the sync.

Today both the application-settings sync and the user-settings sync build their lookup of existing database rows with HashtableUtils.GetDictionaryMap keyed on the "Name" property alone. The resulting map is handed to DeleteNonExistent…FromDatabase and AddNew…ToDatabase, which compare it against the settings found on the current classes. Because the key ignores the group, two rows named the same in different groups collide. Depending on how GetDictionaryMap handles duplicates, that means an exception or a silently overwritten entry. Either way the delete and add steps then reason from a wrong picture of the database.

I'll build each map by hand instead: loop over the loaded entities and key each one as group name, a dot, then setting name. I use ApplicationSettingGroup.Name for application settings and UserSettingGroup.Name for user settings. Using Add rather than an indexer means any real duplicate surfaces loudly instead of being hidden. The delete and add helpers probably look up entries by a plain name today, so I still need to check that they build the same group-qualified key from classesWithCurrentProperties. Otherwise everything would look missing and get deleted and re-added. A null group on an entity would throw here, so that needs a look too. A test should set up two groups sharing a setting name and check that the sync keeps both rows and adds or deletes nothing spurious.